The unique-value collection loop uses opaque local names, `izhi` for the unique value count and `cc` for each enumerated value. They make the code hard to read next to the related query-building helpers. The names should say what they hold, and behaviour must not change.

The loop reads `pDataStatistics.UniqueValueCount` into a local called `izhi`. It then walks `UniqueValues` and holds each string in `cc`. Each value goes into `uniques` only if it is not already there, so the list keeps first-seen order across tables. Neither name tells a reader what it holds. The sibling helper that builds where clauses names its loop value something else again. I am renaming them to `uniqueValueCount` and `uniqueValue`, which match the wording of `UniqueValueCount` and `UniqueValues`. I will use `uniqueValue` in the where-clause helper too, so both loops read the same way.

This is a rename only. The dedup check, the order of `uniques` and the release of the cursor and table stay as they are. `uniqueValueCount` still does not seem to be used afterwards. I keep it rather than delete it, so this stays a pure rename. No new test is needed. Existing tests of unique-value collection should pass unchanged, and a build confirms that no reference to the old names remains.